Closing the battlefield window destroys it, so reopening it from the main window builds a fresh one. Closing it should just put it away: reopening should bring back the same window, sharing the main window's single cache and showing what other tabs have since written, such as new enemy levels.

Right now a user close disposes Form3. Form1's showform3_Click and the load path both check for null or IsDisposed and build a new Form3 on the bytes. So each close throws away the window and its state, and the idea that Form3 and Form1 share one cache for the whole run is broken by this rebuild. I want a user close to cancel the FormClosing and Hide() instead. The existing VisibleChanged handler already calls refreshView when the window is shown again, so the hidden form picks up whatever the level tab wrote. I only intercept CloseReason.UserClosing, so an application exit or owner close still disposes it normally. The IsDisposed checks stay as a fallback, and their comments need rewording.

While I'm in the constructor, I'm also dropping the fixed-size, non-autosizing override on the weaponName labels so they size like the other labels made by label(). That path probably still needs a look. A test should close the window, run tab (2)'s all-enemy level write, and reopen. It should then check that it gets the same instance, that it is visible, that a pilot reads 44, and that its bytes are the same array as Form1's.